Palettes in the pipe network tools should show their icon, but there is no check that the icon resources actually resolve. I want a regression test confirming that once the image provider is set up with the app's resources, the palette icon can be found. That way a broken resource lookup gets caught before release.

The tests already check command string formatting, for example that Btn_Settings_Command formats to "MELMEVEX_PnptSettings". They also check which buttons keep an empty command. Nothing checks that icons load. Palette icons come from LanvoNo.RibbonHelpers.RibbonImageProvider, and that provider has to be initialized with a resource context. If the context is wrong, or the named image is missing from the resources, the palette probably shows no icon and gives no error.

I'll add a small xUnit fact. It initializes the provider with PipeNetworkToolsCommands.appResourceContext and asserts that GetIcon("VelsaBex_16x16") returns non-null. I'm not going to render a palette, because that needs the host application. Testing the provider directly isolates the resource lookup. I still need to confirm that appResourceContext can be reached from the test assembly, and that Initialize works outside the host. No production code should need to change.